Deleting an access profile is checked against pending or transferred jobs, but the job-owner check still uses the old change type for a job owner's access profiles. That lets deletion pass while a job still references the profile. The check should use the current change-type values.

Today the access profile delete validation builds two flags. The second one, changesOfTypeJobownerAccessProfile, looks for pending or transferred entity changes with ChangeTypeId equal to ChangeType.AccessProfileOfJobownerSet. It also requires OriginalValue or NewValue to match the profile Id, formatted as a string. The change types are being renamed to entity_property names, the same way the door group and time profile repositories now compare against Component_DoorGroups, ComponentTimeProfile_TimeZones and Component_TimeProfile. The job owner's access-profile assignment now lives under Medium_AccessProfiles. If the old value is no longer written, this check probably never matches. Deletion would then slip through.

So I switch the comparison to (int)ChangeType.Medium_AccessProfiles. I keep the old-or-new value match and the existing changesOfTypeChangeprofile flag as they are. I also add the Jobs.Helpers using, since that is where ChangeType is expected to live. Other places that still compare against the old names need a look. A test should set up a pending Medium_AccessProfiles change that references the profile, once in NewValue and once in OriginalValue, and assert that deletion is rejected both times.